Many client command and card-check classes store each condition in a throwaway local such as flag, flag2 or flag3, and then test that local on the next line. This makes the logic harder to read and review. The conditions should be tested directly, with behaviour left exactly the same.

In ExecuteModel, the result of FightSvc.IsBigReverse(mSeatId, mAsset) goes into a local bool named flag, and the if then tests flag. The log-building method does the same with fightPlayerModel != null before it prefixes GetColorfulName() and ":" to the text. Many Check() overrides and ClientCmd classes elsewhere follow this pattern, sometimes chaining flag2 and flag3. None of these locals is read a second time, so I can fold each expression straight into its if. Evaluation order and side effects stay the same. I'm leaving the rest of the structure alone, including the result/num split in Check(). Rewriting that as early returns is out of scope here.

What needs care is keeping operators exact. Negations such as !IsHaveBuilding() and !ContainsKey must carry over unchanged, and so must comparisons like num2 != dictionary.Count. The ordering in the dice check also has to stay, because the PoDanNuHou test runs after the UseOneDice test and overwrites its error. The rest of the project probably has the same pattern and still needs a look. Tests should confirm that the error codes and log text do not change.